Calling TM1ApplicationDefnGet for a top-level application entry with no folder path (a null sFolderPath) currently fails instead of returning the entry. Callers should be able to look up root-level applications by passing a null path. Separately, the reported modified date should reflect the file's last write, not its last access.

TM1ApplicationDefnGet splits sFolderPath on '/' to walk down to the right folder, so a null path throws before anything is looked up. A null path is a natural way to ask for an entry at the root, like the "Reports" folder itself. Coalescing null to an empty string gives the same folder array as passing "", so both cases probably resolve the same way. I prefer that to a separate branch for root entries, because it keeps a single traversal path. I should check that an empty segment is handled as "no subfolder" during the traversal. While in this code I'm also fixing modDate, which is read from LastAccessTime despite being the modified date; LastWriteTime is correct.

The test should pin down that TM1ApplicationDefnGet("Reports", null, false) returns an entry named "Reports", alongside the existing nested-path lookup of Notes under "Reports/Q1".